The results window tests leave several things the window shows unchecked. Nothing confirms that a single result's tree entry ends with the program's cycle time in milliseconds. Nothing confirms that the batch test shows the minimum, average and maximum execution time. Setting the target type for a range of stored results from the results menu is not tested at all. These are the numbers and labels users read and act on, so each needs a test that fails if it regresses.

The existing tests already store a result and look at the results tree, but they only check node counts and child text. I want the single-result test to also require that the top node's text ends with the active program's CycleTime, formatted with one decimal and " ms". The batch test ends after counting quantities and checking the capture state. I want it to also check the text of the duration label on the batch form. The expected text is built from the stored results' ExecutionTime values as min / average / max, each with one decimal, so the assertion depends on the data and not on fixed numbers.

For setting the target type over a range, I add a new test. It sets the program's SortCount to 2 and commits it, so a second target type exists, then stores the good/bad/good sequence. The menu item opens a SetTargetTypeForm that is probably modal, so PerformClick blocks. A WinForms Timer polls Application.OpenForms for the visible form, stops itself, sets To to 2 and TypeIndex to 1, and presses okButton. A timer fits here because it runs on the UI thread while the modal loop pumps messages, and a background thread would have to touch controls across threads. The poll returns early while the form is not yet visible, which covers the case where the first tick fires before the dialog appears.

The test then checks that the results' TargetType values become 1, 1, 0, so the range covers the first two results and leaves the third at 0. It also checks that the third tree node's text contains "0 / 1". That text probably shows the target type next to something else, and I should confirm what the two numbers mean before relying on the check.